The three vendor-bill dialogs each build their own window by hand: the new-bill entry form, the payments dialog and the credits dialog. Each one sets its own width, height and title, adds its own exit button, and lays out its own row of buttons. Each also copies its own rule for reading an amount typed with a comma or a point. Because of this the three can drift apart in look and in how they accept amounts. They should share one layout and one amount-reading rule, with the same visible behaviour as today.

In the credits dialog, the constructor sets Title to "Crédits — facture" plus the bill number, Width 520, Height 560, and centres the window on its owner. It makes a ghost "Fermer" button that closes the window and marks the "Enregistrer le crédit" button as primary. It hands AccesUi.Preparer a StackPanel that holds the title, the balance line, the labelled fields, the error text and a right-aligned button row. CrediterAsync reads the amount its own way: it strips spaces, swaps the comma for a point, and parses with InvariantCulture. The payments dialog and the new-bill dialog repeat almost exactly the same code. The only real differences are the window title, the height (600 for the new bill), the header text, the exit label, the action button and the fields.

I am giving the new-bill dialog's file a small internal helper, FactureFournisseurUi.Monter. It takes the window, the window title, the height, the header, the exit label, the action button, the error TextBlock and a params list of field controls. It fills in the shared parts: the 520 width, the centring, the ghost and primary classes, and the right-aligned button row. This keeps the per-dialog differences as arguments rather than forcing one fixed shape on all three. The balance line and the PDF note go into the field list because they sit right under the header. A shared base Window class would be heavier than these three simple forms need.

For amounts, I call B4Ui.Saisie, the shared parser that other views are moving to, probably with the same "52 000,50" or "25.5" behaviour. I still need to check that it strips spaces, including narrow or non-breaking ones, and that it rejects empty text the way the old code did. The `montant <= 0m` check stays in place. Once the old parsing and layout code is gone, the System.Globalization and Avalonia usings are no longer needed here. The dialog gains a using for CyreNex.Client.App.Views.Modules to reach B4Ui.

A test should check that each dialog keeps its title, its height, and the order of its exit and action buttons. It should check that the action button keeps the Name "SaveBtn" and the error text keeps "ErrorText", because UI tests look them up by name. For the amount, "12,50" and "1 000.5" should be accepted, while zero, negative or empty input should show "Montant invalide."